The IP-setting tool reports success even when Windows rejects the new static address or gateway, because it never looks at the results of those calls. It should stop and report the failure instead of printing a misleading "New machine IP" message.

Right now the code builds setIP and setGateway, calls InvokeMethod for "EnableStatic" and then "SetGateways", and discards what each returns. It then prints the success line no matter what. WMI methods on the network adapter configuration report failure through a ReturnValue in the returned ManagementBaseObject rather than by throwing, so a bad mask or a refused gateway passes silently. I'll capture each result and throw an InvalidOperationException that names the method and its ReturnValue. That stops the run before the success message, and the gateway call is skipped if the address step fails.

The threshold matters. ReturnValue 0 means success and 1 means success with a reboot required, so I treat only values greater than 1 as failure. I convert with Convert.ToUInt32 because the property comes back boxed. Where these exceptions are caught and reported probably still needs a look. A test should check that codes 0 and 1 still reach the success message and that codes of 2 or more throw with the code in the message.